The kernel-module settings test and the Windows-project subsystem test each carry their own copy of the same setup and teardown. That copy makes a temporary folder, points AGENT_WORKFOLDER at it so licence notices go to the console instead of message boxes, and swaps in the command-line host. Duplicated fixtures drift apart, so this setup should live in one place that any settings-file test class can share.

Right now KernelModuleProjectTests and WindowsProjectSubsystemTests each implement IDisposable by hand. Each one creates a temp folder with a GUID suffix, saves the current HostHelpers.DefaultContext, saves AGENT_WORKFOLDER and points it at the folder, and installs a HostContext wrapping VisualGDBHost.CommandLineHost. Dispose undoes all of that and deletes the folder. The only difference between the two copies is the folder prefix ("kmod-" versus "winproj-"). I'm moving this into an abstract base, UnattendedHost, that both classes derive from. I prefer a base class to an xUnit class fixture here because the state has to be set and restored around each test instance. A shared fixture would leave the global host context and the environment variable in place across tests. A base constructor and Dispose keep the per-instance lifetime exactly as it is now.

One small shift: the saved AGENT_WORKFOLDER value now comes from a field initializer instead of the constructor body. That is still read before the constructor overwrites it, so the restore behaves the same. The folder prefix becomes a single "proj-", which doesn't matter because the GUID keeps folders distinct. I'll make dir protected in case a test needs to write files there. The System.IO and VisualGDB usings in the two test files may no longer be needed, so they need a look. The existing tests are the check: they should pass unchanged, and the host and environment variable should be restored after each one.